The PreRender handler in this page, in the PelvoRa.Home namespace, is named with a typo ("Page_PreRander"). That makes it hard to find and out of step with the usual ASP.NET naming. Other code-behind files share the same kind of misspelling. The handler should carry its conventional name, and the page should behave exactly as before.

Right now the page hooks a method called Page_PreRander to its PreRender event inside InitializeComponent. That method reads PortalSettings from HttpContext.Current.Items and takes the last entry of DesktopTabs as a TabStripDetails. Behaviour is fine. Only the name is wrong, and anyone searching for Page_PreRender will miss it. The fix is to rename the method to Page_PreRender and update the delegate in InitializeComponent to match. Because the wiring is explicit through this.PreRender +=, the name only has to agree in those two places. Renaming just the method would break the build. I am not moving to AutoEventWireup-style implicit binding, because the existing wiring pattern works and a rename keeps the risk low.

Other files have the same problem, such as a Page_PreLander in one control, and some also have confusingly named path variables. Those get cleaned up in the same pass. Nothing else in this file should refer to the old name, though a quick search is worth doing. There is no logic to test. A successful compile plus a check that the PreRender work still runs on page load covers it.